A reference property whose DBModel attribute only repeats its own name, such as DBModel("HaltungRef", false, false), currently gets that name as its column type. Such references should instead produce a column holding the referenced object's id, so the generated table is valid.

Right now the type-name helper maps text, number, bool and DateTime properties to their column types when the attribute's hint names the property rather than a type. Any other case falls through and returns the hint unchanged. For a reference to another object, the attribute often carries only the property name, like "HaltungRef". The fallback then hands back "HaltungRef" as if it were a type, and that is not one of the known type names. What the column really stores is the id of the referenced object.

I plan to add one rule just before the fallback. When the hint equals propInfo.Name and the property type is a class, the helper returns "int?". The column is nullable because a reference can be missing. I tie the rule to the hint matching the property name so that a hint which does name a type is still used as before. Since string is also a class, I need to check that the earlier text branch runs first and returns before this rule, so string properties keep their text type. I will extend the summary comment to mention references.

A test should check that a class-typed property whose hint equals its name yields "int?". It should also check that a string property with the same kind of hint still maps to text, and that an explicit type hint on a class property is left unchanged.